The manager offers UpdateProperties but gives no way to push a set of parameter values through the same path. Clients need to submit parameter values and get an immediate response code, with the work going on in the background. The call should be refused when the current state does not allow it.

The manager already has UpdateProperties. It takes the lock, checks CanExecute, logs, and hands the user response to _applicationManager. Parameters have no matching entry point, so callers cannot deliver IParameterValue arrays as an UpdateParameters user response. Maintenance-type states probably already answer UpdateParameters by handing the payload to the parameter manager. One thing looks odd: UpdateProperties sets its responseString to nameof(UpdateParameters). It still needs a look, but I'll leave it alone here.

I will add UpdateParameters in the same shape as its neighbours. It takes _lock and returns CommandCannotExecute with a debug log when CanExecute(CommandType.UpdateParameters) fails. Otherwise it calls HandleUserResponse(UserResponse.UpdateParameters, parameterValues) inside Task.Run and returns Success at once. Faults are logged through an OnlyOnFaulted continuation. I still need to confirm that CommandType.UpdateParameters exists and that the interface exposes the method. Tests should pin down that a blocked state returns CommandCannotExecute without calling the application manager. They should also check that an allowed state returns Success and forwards the exact array.